There is no test for what happens when one firm in a Money S3 agenda has an empty country in its address. Such a firm should fail on its own: the other firms still import with their addresses, the wizard reports that the import ended with errors and three of four records transferred, and the transfer log records that firm as failed for the country. Above all, the failed firm must not leave behind a customer relation that points to no account. Without a test, a regression could quietly leave orphan relations or abort the whole import.

The existing tests in this class set up a shop with NewShop, install the MoneyConnector stub, write an Agenda.xml from the MoneyAgenda constant, start the host with MoneyConnectorModule.dll and drive the wizard through RunWizard. None of them covers a firm whose address lacks a usable country. That case matters because a firm's import probably creates a Subject, an Address, an Account and a row in DataConnectorRelationDatabase in several steps. If the country lookup fails halfway, a relation row can survive without the account it refers to, and the next run would treat the firm as already linked.

I don't plan to change the connector here, only to describe the behaviour in a test. I want to avoid a separate fixture file and keep the data inline. So I inject a fourth firm, Delta GmbH, into the existing agenda by replacing the opening SeznamFirem tag with that tag followed by the new Firma element. Its address has a street, city and postcode but an empty Stat. Putting it first in the list also checks that a failure on the first firm does not stop the three that follow. Whether the connector really behaves this way today still needs a run against the real code. If it doesn't, the fix belongs in the connector, not in the test.

The assertions should cover every place the outcome shows up. The wizard output must contain "#3853" and "Import #1225 : 3/4 ", meaning the import ended with errors and three of four records went through. A join from Account through Subject to the contact Address, limited to the four usernames with a non-empty strCity, must count exactly 3, so the good firms keep their addresses and Delta has no account. The LogProtocol.xml under the connector's Log folder must hold a TransferRecord named Delta GmbH whose state and message, joined by a space, read "Failed COUNTRY ".

The last and most important check is the orphan query. For relations with ConnectorName MoneyConnector and RelationTable Customers, there must be none whose ValleTraID matches no ISObject strUniqueID belonging to an Account. I search for the log file recursively because its subfolder is probably per-run, and I expect exactly one. The form is closed at the end, as in the other tests.